The text-driven start lets a player press and release keyboard keys, but the on-screen buttons (the arrows, jump, the spell buttons) cannot be held at all. On a phone the game reads those buttons from touches, so a scripted run or a test cannot exercise them the way a player would. I want "press NAME" and "release NAME" to also work with a visible button's name: the button stays held by a touch until it is released. Ordinary key presses must keep working, including right after a button is let go. The help text should mention buttons too.

Today `press` and `release` in the command loop go straight to `Engine.PressKey` and `Engine.ReleaseKey` and then run one frame. That covers keyboard keys only. The on-screen buttons answer touches, and the game probably only reads touches when the platform is a phone. The player tests already fake this by setting the platform to Android and calling `Engine.SetTouches` with a position worked out from `Data.InterfaceCamera`, but that helper lives in the test class, so the start can't use it. `click` doesn't help, because a click is momentary and a held arrow or spell button needs to stay down across many frames.

I'll route both commands through one `Press(name, down)` method. It looks the name up with `GameObject.Find`. If an active camera has that object in view, per `InView`, the press becomes a touch at the object's screen position. Otherwise it falls back to the key calls as before. I'm choosing the camera this way, not always using `Data.InterfaceCamera`, so the start doesn't depend on game data it otherwise never touches. The screen-position arithmetic moves into a public `ScreenPoint(camera, position)` so the tests can share it rather than keep their own copy.

The platform is the awkward part. While any finger is down the start has to look like Android, but keys only work on the desktop platform. So I remember the original platform the first time a finger goes down and keep held touches in a dictionary by button name. After the frame in which the last finger lifts, I set the platform back and clear the remembered value. Restoring only after that frame matters: the `Ended` touch has to be seen while the game still reads touches. Each new finger takes the lowest free id from 0 to 9, so two buttons held together don't share an id. Releasing a held button sends an `Ended` touch with its own id and position. Releasing a name that isn't held falls back to `ReleaseKey`. A press on a held name, or on a name no camera sees, falls back to `PressKey`.

Since this state is static, `Start` has to clear the finger dictionary and the saved platform. Otherwise a run or test that starts the game again would inherit fingers or a stale platform. The usage text in the header comment and the fallback message both become "press KEY or BUTTON | release KEY or BUTTON".

A test should pin down the whole round trip on the default platform. Pressing `RightArrow` through `Press` and running 30 frames should move the player well to the right and light the arrow's key light, and releasing it should turn the light off. With SHRINK granted, holding `ShrinkButton` should halve the player's scale, and letting go should bring it back to 1. Afterwards a keyboard hold to the left must still move the player, which proves the platform was given back. The existing touch test can drop its own screen helper and use `ScreenPoint`.